When the user scores, whether with their own shot or in the second goal path where the player is credited with an assist, the goal is logged in the match actions but the team's score never goes up. The scoreline stays unchanged after a user goal. The goal should count for the user's side, team 1 when the user's player is local and team 2 otherwise, so the displayed and final result match what happened.

Right now `Gol()` and the assist-credit path each branch on `jugadorLocal` and call `matchActions.AddAction` with team 1 or team 2. That logs a GOAL action but never touches `team1Gol` or `team2Gol`. The doc comment even says team totals are not changed here, so the scoreline ignores goals the user scores. I'll increment `team1Gol` or `team2Gol` inside the same branch that picks the team for `AddAction`, so the counter and the log always agree on the side. I'll also update the comment to say the goal goes to the user's team. The increment goes in both places where the branching is repeated.

One thing needs a look before I do this. I should check whether anything downstream, such as a score display or a handler reacting to GOAL actions, already adds to `team1Gol` or `team2Gol`. If something does, this change would count each goal twice. The player tallies and the coroutine restart stay as they are. A test should score once as the local player and once as the away player through each path. It should check that exactly one counter rises by one per goal, that the other stays the same, and that the logged action names the same team.